Erasing the application from the deployment screen always reports "The application has been erased successfully.", even when the board is not connected or the erase fails. During deployment, if one file throws, an error box comes up from the background thread, where it can end up behind the progress dialog, and the remaining files are still sent. A later file can then make the deployment look successful. Updating the SSL seed fails silently when the device does not answer. Each of these operations should tell the user honestly whether it worked, and a failed deployment should stop at the first error.

Right now the erase button starts `EraseDeployment` on a worker thread and shows the progress form modally. When that form closes, it unconditionally shows the success box. Inside `EraseDeployment`, the result of `device.Erase(EraseOptions.Deployment)` is thrown away and any exception is swallowed by an empty catch. So nothing records whether the erase did anything. Deployment is already in better shape: it has `IsDeployedSuccess`, which is set only when `counter == (totalHexfile-1)` completes. But an exception inside the loop calls `MessageBox.Show` directly on the worker thread and then keeps looping. A broken earlier file can still be followed by a successful last file, and that marks the whole deployment as a success. The SSL update path has a bare `catch { }`, so a timeout just resets the cursor and says nothing.

For erase, I'll mirror the deployment approach. I'll add an `IsErasedSuccess` field, reset it to false at the start of `EraseDeployment` so a previous run can't leak through, and assign it from the return value of `Erase`. The empty catch stays on purpose, so that the final `UpdateDelpymentProgressBar` call still runs and the progress dialog gets its last step and closes. An exception simply leaves the flag false. Back on the UI thread, after `ShowDialog` returns, I'll branch on the flag and show "Failure - Device is not connected or not responding." with a Stop icon. That wording matches what the tests expect for a failed deployment, which probably comes from the existing deploy path.

For deployment, I'll marshal the exception text through `tinyconfiguaration.Invoke` so the message is owned by the UI thread and can be answered above the modal progress form. Then I'll `break`, which leaves `IsDeployedSuccess` false. The comment above the success check needs rewording, because the loop now ends early on either an exception or a false result. For the SSL update, the catch will show "No response from device." and leave the `finally` that restores the cursor as it is.

Tests should pin down three things. A hex file that passes browse but is corrupted before deploy should surface the "Bad S-record" error and the failure message, without adding a second "deployed successfully" message. An erase against a flash the board can't read should show the failure message, and the count of "erased successfully" messages should stay the same. The normal erase and deploy paths should still report success as before.